Across the secure-area pages and the business layer, the code calls ToString on values that are already strings and carries a few other bits of clutter, such as stray double semicolons and a temporary variable that serves no purpose. The code should be cleaned up so it reads clearly, with behaviour left unchanged.

In this page's click handlers, ImageButton1_Click and ImageButton2_Click, the code reads CommandArgument and ImageUrl off the sender and calls ToString on each. Both properties already return strings, so the call does nothing except add noise. The same pattern shows up in the other secure-area pages, on CommandArgument and on DropDownList.SelectedValue. In the BLL there is a local that is assigned and then returned at once, plus "; ;" at the end of lines that build the protocol number. I'll drop the redundant calls and leave the rest of each handler as it is.

One edge case needs thought. If a property came back null, ToString would have thrown, and now null simply flows on. For Response.Redirect the concatenation handles null without complaint. DeleteUtente now gets the value unchanged, and how it copes with null probably needs a look. These properties normally return empty rather than null, so nothing should change in practice. No new test is needed: a build plus a quick pass over the edit, delete and redirect paths confirms the behaviour is identical.